The language-dependant data layer in MicroCore fails quietly. When a caller creates a language-dependant record, it never gets the new record's ID back. Delete and language-attribute storage never tell the stored procedure which record or language they are meant for. Delete also calls a procedure whose name is incomplete. The public entry points always report the initial result, whatever the database did, so callers cannot see a failure. These operations need to act on the intended rows, return the new ID on create, and pass the real outcome up to the caller.

Right now the public wrappers each set result to 0, call the private worker, and ignore what it returns. The worker's outcome (4 on success, other values from the catch path) never reaches the caller. The create path runs sp_create_LanguageDependant as a non-query, so outLangDependantID stays whatever the caller passed in. The delete path sends an empty parameter array to "sp_delete_", a name that looks cut short, so it cannot be deleting the requested record. StoreLanguageAttrs sends only @name and @description, which gives the procedure no way to tell which language-dependant record or which language the text is for.

The fix follows the pattern I'm applying to the account-partner, rights and ordered-product modules. First, assign each worker's return value to result in the wrapper. Second, switch create to ExecuteScalar and convert the scalar to an int for the out ID. This assumes sp_create_LanguageDependant selects the new identity as its first column, and I still need to check that in the procedure. I prefer the scalar over adding an output parameter because create still takes no input parameters, and it matches the other modules' create calls. Third, give delete an @intIDLanguageDependant parameter and point it at sp_delete_LanguageDependant. Fourth, add @intIDLanguageDependant and @intIDLanguage to the attribute store. These names must match the procedure signatures exactly, which also needs a check.

The edge cases are these. If the procedure returns no row, ExecuteScalar returns null and Convert.ToInt32 gives 0. That is not a valid ID, but the worker still sets result to 4, so callers can't rely on the result code alone to catch it. If the procedure returns DBNull, Convert.ToInt32 throws, and the existing catch takes that path instead of result = 4. The parameter arrays mix SqlDbType.Int with DbType.AnsiStringFixedLength; I'm keeping the existing constructor style for the name and description parameters and not revisiting that here. I'm also leaving SplitLanguageDependantData as it is in this file, and I should confirm it actually fills langDependant.

A test should create a record and assert that the returned ID is nonzero and matches the new row. It should delete that ID and assert that only that row is gone. It should store attributes for two languages on one record and check they land on separate rows. Finally, it should force a database error and assert that the public wrapper returns the worker's error code, not 0.